Three small faults need fixing, and each needs a test. When code is emitted for debugging, the wrapper around each call should carry the file, the line and the column. Today the column is dropped, so a breakpoint cannot be placed within a line. Copying a folder tree breaks on paths that do not use backslashes. A saved panel's checkbox does not come back checked after it is saved and restored. Each fault makes a basic feature unreliable. Each should be covered by a test that fails today.

The debug writer builds its wrapper from a format string with placeholders for the debug function, the location marker, the file index and the line. StartChar is passed as an argument, but no placeholder uses it, so it is silently ignored. The comment beside the wrapper describes the output as file, line, column, and the debugger probably expects three numbers. WriteCond has the same mismatch. It even passes an extra unused Value argument. I am adding a `0x{4:X}` slot to both format strings rather than changing the arguments, because the intended order is already file, line, column. The existing UI test that matches `#debug 0x#id 0x… 0x1 (princ 1)` has to gain the extra `0x1`.

CopyFolder builds target paths by taking the substring from the last backslash. If a path has no backslash, LastIndexOf returns -1 and Substring throws an ArgumentOutOfRangeException. So the copy fails instead of producing a target path. Using Path.Combine with Path.GetFileName works with either separator and adds the separator itself. Files keep the overwrite flag set to true.

The CheckBox serializer writes CheckState.ToString(), which yields words like "Checked" or "Indeterminate". The reader probably parses that element as a boolean, so the state never survives a save and restore. Writing Checked.ToString() gives "True" or "False", which parses back. The reader side still needs a look, to confirm it really does a boolean parse. Three-state checkboxes lose their indeterminate state this way, which I accept.

The tests should pin each of these down. For the debug wrapper, I read two lines from a named file and call GetCode with file index 2. I assert the exact text, including the line and column for the setq and for both the cond and the nested princ. The cond test also shows that the whole cond is wrapped at its keyword. For CopyFolder, I create a temporary tree with a subfolder and copy it. I then check both file contents at their expected nested paths. For the serializer, I add a CheckBox to SavedPanel and set it checked before saving. After restoring into a fresh panel, I assert it comes back checked, alongside the existing history cap check.